The snap-up progress bar code has a redundant cast when it computes the slider fill from the current and needed score. That extra noise makes the line harder to read and may draw linter warnings. It should be tidied, with the bar's fill staying exactly the same.

Right now mSlider.value is set by casting both mGoodConfigs[mCurGoodId].curScore and needScore to float before dividing. The comment above it says the goal is float division so the fill runs from 0 to 1, with 30/120 giving 0.25. Only one operand needs the cast. Once needScore is a float, C# promotes curScore to float as well, so the cast on the numerator adds nothing. I keep the cast on the denominator, not the numerator, because that is the operand the comment's zero-assumption is about. It also guards against integer division if someone later edits the numerator. Dropping both casts would be wrong if the scores are integers, since 30/120 would become 0.

Behaviour must stay the same. The needScore-of-zero case is unchanged and still relies on the comment's assumption. A simple check that 30 and 120 still give 0.25 covers it. Other similar divisions in the project could probably get the same cleanup, but that needs a separate look.